The drawing record header type is named `BundlePipeline`, a name that says nothing about what it holds. It carries three values that make up the header of an Escher-style drawing record: an instance/version value, a record type such as 0xf005 or 0xf012, and a length. Anyone reading the record constructors or the connector-rule code has to work that out from the numbers. The type should carry a name that says it is a drawing record header, used the same way by every record class and call site. Behaviour and written output must not change.

In this file, the connector path first returns early when `op.LpszClass.IsConnector` is false. It then makes sure the rules container exists: if `FirstQpcValue` is null, it creates a `TypeTreeNode` whose header is built as `new BundlePipeline(15, 0xf005, 0L)`. After that it appends an `AlphaFixture` rule built with `new BundlePipeline(1, 0xf012, 24L)`, plus the start and end shape ids, a checked int cast of `le.StateMigration`, and both anchor points. The logic is fine. The issue is that `BundlePipeline` reads like a build or processing concept when it is actually the (instance, type, length) triple at the head of every drawing record. That leaves the record type codes and lengths looking like magic arguments.

I'm renaming the type to `TDrawingRecordHeader`, which fits the existing `TContainerRecord` naming. I considered keeping the old name and adding comments at each call site, but the type appears in the constructor signature of every record class: `TContainerRecord`, `TypeTreeNode`, `AlphaFixture`, `PropertyMethod`, `EventLogTarget`, `CaptureNode`, `WhereClass` and others. A comment at one spot would not help readers anywhere else. A type alias would leave two names for one thing, so a full rename is the cleaner choice.

This has to be purely mechanical. The arguments stay as they are: 15/0xf005/0L for the container, 1/0xf012/24L for the rule, and the other sites such as 0/61446/16 and 0xF11E with 16L. The checked cast stays, so it still throws when the value does not fit in an int. The null casts in `EventLogTarget(long root)` must change to `(TDrawingRecordHeader)null`, or the code will not compile once the old name is gone. I still need to check the remaining files that construct or accept the header, including the reader that builds headers from the stream, and any reflection or string use of the old name. The compiler should catch the rest.

The existing tests should pass unchanged, and that is what a test here needs to pin down. A round-trip test on a sheet with a connector shape is the most useful check: saving must still produce the 0xf005 rules container holding a 0xf012 rule of length 24, with the same shape ids and anchors. If the output is byte-identical before and after the rename, nothing has changed.